The XML export of calibration history does not import back correctly. It puts everything under one GLPRecord. The import reads one handheld, sensor and calibration per record, so only the first calibration comes back. Dates, note dates and readings are written in the current culture, so files made on one machine may not read on another. Slope and slope percent lose their fractional part (98.7 becomes 98). The export should write every calibration so the import recovers each one, with exact dates and numbers in any culture.

Today Export builds a single GLPRecord under the Level3Software root. Each Handheld element goes into it, and the Sensor elements follow as siblings, not nested, so pairing depends on document order. Every CalibrationData node is attached inside its sensor. The import works per GLPRecord and uses single-node selections such as "Sensor/CalibrationData/CalibrationStatus". Against this layout it sees only the first sensor and its first calibration. Everything after that is silently lost. This structural mismatch is the main bug.

I could teach the import to walk siblings and multiple CalibrationData children. But the importer already treats a GLPRecord as one handheld, one sensor and one calibration, and that model is simpler to keep. So I change the writer instead. For each calibration I append a new GLPRecord to the root. Into it I put a deep clone of the handheld element and a deep clone of the sensor element, then append the calibration node to the cloned sensor. Calibrations no longer go into senNode itself, so each clone holds only the sensor's identity. The shared main element, the per-handheld append into it, the per-sensor append and the final append to root all go away. The unused Prism events import goes too. One behavioural edge: a handheld with no sensors, or a sensor with no calibrations, now produces no record at all. Before, it appeared as an empty Handheld or Sensor element. The import could not turn that into anything, so I accept it.

The second problem is formatting. The calibration date comes from SensorCalDateStr and the note creation date from a bare ToString(), both culture-bound. PostCalValue and Temperature use a bare ToString(), so a comma-decimal culture writes "7,01". Slope and SlopePercent are cast to int, which drops the fraction. I write both dates with the round-trip "o" format in the invariant culture. I keep that format string as an internal constant so the import can use the same value rather than a copied literal. The numbers use "R" in the invariant culture so they parse back to the same value; that assumes these fields are floating types, which the old int cast suggests. The enum-as-int fields and CalPointAccepted stay as they are. The string fields copied as stored, like SensorValue, also stay unchanged.

The import side must match. Where it reads the calibration date and note creation dates, it should try an exact parse with that constant, the invariant culture and RoundtripKind. Only if that fails should it fall back to DateTimeService.ParseDate, so XML files written by the old export still load. RoundtripKind keeps the DateTime kind, so a local time stays local after the round trip.

One risk is that I now read SensorCalDate.Value directly. A calibration with no stored date would probably fail where SensorCalDateStr did not, so the domain guarantee needs a look. The header comment also needs updating to describe one GLPRecord per calibration in the invariant culture.

A test should export data with two handhelds, several sensors and more than one calibration per sensor, including notes and points with fractional slopes. It should run under a culture such as de-DE and then import the file. It should check that the number of imported calibrations equals the number exported, that each links to the right handheld and sensor serials, that the dates and note dates are equal including kind, and that slope, slope percent, post-cal value and temperature are unchanged. A second case should import an old-style file with a date-only value and confirm the fallback still parses it.